The Workbooks export task no longer builds against the current Quaberia core library. The core renamed several members the task relies on: the object types for lists, files and plain text, the named argument used to give a property its starting value, and the result codes for cancelled and successful runs. The task should compile again and behave exactly as before. That means the same default endpoint, limit, column list and output file, the same checks on user-entered limits and columns, and the same cancelled, success or fail outcome at the end of a run.

The export task builds its property defaults with `QuaberiaObjectType.List` and `QuaberiaObjectType.File`. For `Endpoint`, `Limit` and `OutputFile` it passes a named `defaultValue:` argument. When it validates settings, it compares `Limit.Type` with `QuaberiaObjectType.Text` and `Columns.Type` with `QuaberiaObjectType.List`. At the end of a run it sets `LastResult` to `ResultCode.Term` or `ResultCode.Succeed`. The sibling Workbooks and JobAdder tasks, and the filter and lookup setting objects, are being moved to `FileValue`, `ListValue`, `StaticValue`, `ResultCode.Success`, `ResultCode.Cancelled` and `NoRecordsProcessed`. So the core library now probably exposes only those names, and this file fails to compile.

I'm following the core's new names directly rather than adding aliases or a local shim. The core owns these enums, and every other task is moving to the same names. A compatibility layer would only put off the rename. The named-argument case needs care. Named arguments bind by parameter name, so `defaultValue:` must become `value:`. I can't just switch to a positional argument, because for `Endpoint` and `Limit` the first positional parameter is probably the object type, not the value. So I keep these as named arguments. For `OutputFile` I keep both named arguments, `type:` and `value:`.

Behaviour must not drift. `Limit` is only parsed with `Int32.TryParse` when its type is the static, typed-in kind, which used to be `Text`. I need to confirm that `StaticValue` really is the old `Text` and not a broader category. Otherwise limits coming from variables or other sources would suddenly be parsed, or would stop being parsed. The same applies to `ListValue` in the `Columns` check. The final result keeps its precedence: cancellation wins, then `Success` if at least one record was written, otherwise `Fail`. The comment above that line already describes this, and it stays accurate. One thing still needs a look is whether saved task definitions serialise these enum values by name. If they do, existing configurations stored with the old names may need a migration on load.

A test should construct the task and check each default. `Endpoint` should be "crm/organisations", `Limit` should be 100, `OutputFile` should be "workbooks_export.xml" with the file type, and `Columns` should have the list type. It should check that a typed-in numeric limit is still accepted and that a list of columns is still picked up. It should also check that `LastResult` comes out as `Cancelled`, `Success` or `Fail` in the matching end-of-run scenarios.